Test setup for the analysis factory currently registers the ApplicationFramework module's UI element pools into the container, the same as the real application does. Those pools are WPF elements, and nothing resolved through this factory uses them, yet tests still pay for registering them. The testing entry point should keep the ApplicationFramework static container initialized as before but leave out the UI element pool registrations. The application path should behave exactly as it does today.

Right now both InitializeFactoryForApplication and InitializeFactoryForTesting go through the private Initialize. It calls ApplicationFrameworkModule.Initialize with Dispatcher.CurrentDispatcher, the logger and the application options, and it registers the returned module on the builder without any condition. The only thing that separates the two entry points is the register callback. Tests therefore get the UI element pools registered even though nothing they resolve needs WPF elements. I can't just drop the ApplicationFrameworkModule.Initialize call for tests, because its name suggests it also sets up the framework's static container, which other code probably still relies on. I'll keep the Initialize call unconditional and make only the RegisterModule call depend on a new boolean parameter of Initialize. The application path passes true and the testing path passes false. That is less invasive than splitting the module into two, and the doc comment on InitializeFactoryForTesting can state the difference.

One edge case: Initialize returns early when Instance is already set. So whichever entry point runs first decides whether the pools are registered, and after that the first choice wins. A test should initialize through the testing path and check that the usual services, such as IIOService from the callback and the BrinoZo and DataAccess registrations, still resolve. It should also confirm that the application path still registers the ApplicationFramework module. I still need to check that no test resolves any type that the ApplicationFramework module registers, since those would fail now.